The CSV trace importer and the trace record class each hard-code 65 as the size of the non-graphic data buffer. They also read the byte-number and value columns with bare indices 1 and 2, even though named column indices are used elsewhere in the same class. If the buffer length the USB trace side expects ever changes, these copies can drift apart without anyone noticing. Buffer sizes and column positions should come from one shared definition, with no change to import behaviour.

The CSV import manager allocates m_csvTraceData.NonGraphicData as a new byte[65] in two places: the keyed layout and the layout that generates a fresh trace key through Oid.NewOID. The trace record class also initialises TraceNonGraphicData to byte[65]. All three describe the same block that TDRTraceUSBManager handles, but each repeats the number separately. I'll have TDRTraceUSBManager expose a NonGraphicDataLength constant with the value 65, so the size stays the same. Then I'll point all three allocations at it, so a later change to the record size happens in one place. I'm putting the constant on the USB manager because it owns the device-side format. A private constant in the import manager would still leave the record class with its own copy.

Two lines still index strSplit literally: strSplit[2] when converting a data byte, and strSplit[1] when reading the byte number that starts a new trace. The class already uses named indices such as Col_TraceKey_INDEX, so I'll use Col_VALUE_INDEX and Col_BYTE_INDEX instead. I still need to check that those constants equal 2 and 1, so the columns read don't change. A test should import a sample CSV in both layouts and check two things: that the non-graphic buffer length matches NonGraphicDataLength, and that byte values and trace splits are the same as before.